If you leave for the main menu just as the orange boss's leap lands, the screen keeps shaking when level 1 starts again. The new boss can also lock up after that, and its next leap never lands. Returning to the menu and starting over should give a still screen and a boss that behaves normally.

When the orange boss's leap lands, FruitEffects.frameShake gets set (the test waits for it to reach 4). The effects reset clears shakeTime and frameLock but leaves frameShake alone. So if Escape, M, Enter, S happens on that frame, the stale value carries over into the restarted level. The boss's reset has the same kind of gap. It clears lastTime, lockTime, speed and targetDashLocation, but not timeLock, isLanded or hitCooldown. A boss restarted mid-landing probably sees itself as already landed or time-locked, so its next leap never registers. I'll zero frameShake next to the other shake fields, and clear those three boss fields in its existing reset block. I'm doing that rather than clearing them at menu entry, so every path that reuses these objects starts clean.

The test teleports Bobbin to 9200 and clears Level.itemList so the mini-game markers don't get in the way. It counts the frames up to the first landing, then leaves on that frame and restarts. After three steps it asserts that frameShake is 0. Then it teleports Bobbin again and requires a fresh shake within the earlier frame count plus 60, which shows the leap lands again.